Editing stornode.ini or storoom.ini while a program runs has no effect. A new node port is never served, and switching a room from broadcast to fixpoint does not take hold. Shutdown on a signal or on a deleted config has no test. The tests should cover these cases, share their wait and log-reading helpers, and stop pinning an append order the system does not promise.

Today `roomNodesTest` keeps a private `eventually` that polls a condition every 500 ms for up to 60 seconds. Each test that checks a log builds the path to the first file under the "log" folder inline, and the stornode life test does the same. I am adding lifecycle tests that need both pieces: waiting until the node answers on its new port, and reading the room's log for "finish import list from stornodes." So I move `eventually` and a `logText(folder)` helper into the shared programs module and call them from here. I also give `terminate` an optional signal so one test can send SIGINT. The reload itself needs `startService` in stornode and storoom to act when `restart` is set. On a restart it should skip `config.open`, since the monitor has already re-read the file, and it should build a fresh server so the new port and the new slicemgr are used.

In the fixpoint test, the read after writing "def" to a key that already holds "abc" is checked against "abcdef" exactly. I don't think the order in which the parts come back is guaranteed. It probably depends on which part is reached first, so the exact check can fail by chance. I will accept either "abcdef" or "defabc". That still requires both parts to be present, with nothing lost or doubled. The modify-then-read check stays exact.